When a new issuer (KPR row) is saved, the sync log entry records the insert with no key. During data recovery this insert replays even when the backup already holds that issuer, which can duplicate the row. Recovery should skip issuers that already exist.

Right now, after `InsertIdentityRows` assigns the new `KPRID`, I build the insert SQL with `GetInsertCommandSqlString` and write it straight to the sync log as a bare `KPLog("KPR", insertSql)`. The log entry carries only the table name and SQL, so a recovery process has nothing to compare with the backup. It probably just re-executes the insert. Because `KPRID` is known at this point, I can attach it to the log entry as a primary key. `KPLog` already seems to have a `PrimaryKeys` property that takes `PrimaryKey(name, value)` pairs. Recovery can then check whether that `KPRID` exists before inserting.

I keep the change to the KPR insert only. The following `kprqxgl` rights insert stays a plain log entry. I still need to confirm that the recovery side actually reads `PrimaryKeys` to skip existing rows. A test should log a new issuer, replay recovery against a backup that already has that `KPRID`, and check that no duplicate appears. It should also check that a missing `KPRID` is still inserted.